When a treasure stage has only one event point (m_MaxIndex of 1), laying out the event point markers divides by zero, so the first marker's position becomes invalid (NaN). Layout should stay well-defined for any point count, including one.

The loop in view_TreasureStage spreads the children of view_EventPoints between From and To. Each child is placed with Vector3.Lerp, where t is i divided by (m_MaxIndex - 1). With m_MaxIndex equal to 1 the divisor is zero. Float division in C# does not throw, but 1f/0f is Infinity, and Infinity times 0 for the first child is NaN. I believe Lerp's clamp lets NaN through, so that child gets a NaN localPosition. Later children get Infinity, which clamps to To. The first child is deactivated right after the loop, but a NaN position on a transform is still something to avoid.

The fix is to keep the divisor at least 1 with Mathf.Max(m_MaxIndex - 1, 1). For one point, child 0 sits at From. For larger counts nothing changes. It also covers a count of 0, where the divisor would have been -1. A special case that returns early would skip the SetActive pass, so a clamp is cleaner. A test should check that with m_MaxIndex of 1 or 0 every child position is finite, and that with several points the first is at From and the last active one is at To.